The helper that turns a row value into a string is called inconsistently across the codebase. Other helpers are being brought under one naming scheme, so the controller code that filters rows by a column value should use the agreed name for this converter. Today it uses a leftover name. Filtering must behave exactly as before.

The controller runs a query through dh.ExecuteDataSet and takes the first table. It then splits the rows into r_user and r_other by comparing a converted column value against two different resource strings. Both predicates call ValueStringConverter.Execute. Elsewhere the other helpers are being settled on one method name each. SingleArgFormatter moves to Format, DataTableQueryRunner to Query, QueryTableFiller to Fill. This converter's agreed entry point is Call, so the leftover Execute call sites need to follow. I am renaming the calls, not wrapping or aliasing them, so only one name survives.

Both lambdas get the same rename, and the comparisons, resource keys and list building stay the same. That means the split into r_user and r_other should be unchanged. Any other callers of ValueStringConverter.Execute in the project probably need the same update, and I still need to find them. A test should check that the same input table yields the same two row groups as before.